Parsing decimal values from ASCII import files depends on the machine's regional settings. After the configured decimal character is swapped in, the result is read with the current culture. The same file can then import different amounts, or fail, on machines with different locales. Parsing should follow the file's configured characters on every machine.

In both decimal-reading spots, the code takes `strVal` and replaces `decimalCharOri` with `decimalCharNew`. It then calls `System.Decimal.Parse(strVal)` with no format provider, so the thread's current culture decides which character counts as the decimal separator. If `decimalCharNew` does not match the culture's separator, the value is misread. With the default number styles it may also be treated as a group separator, which silently inflates the amount, or the parse throws into the catch block. That is the root cause.

I'll pass an explicit `NumberFormatInfo` with `NumberDecimalSeparator` set to `decimalCharNew` and `NumberGroupSeparator` set to `decimalCharOri`. This is better than forcing `InvariantCulture`, because the configured new character is honoured whatever it is. I'll apply it in both places so they stay consistent. One edge case: once every occurrence has been replaced, `decimalCharOri` probably no longer appears in the string, so the group separator mostly just avoids clashing with the decimal one. Tests should parse values such as "1,5" and "1.5" under differing current cultures and check that both give the same decimal.